The quest item-drop code reads its query results through local variables named reader, reader2, reader3, reader4 and reader5. The name reader suggests a streaming data reader, but these hold a whole result table or a single row from it. That makes the item-generation and max-id logic hard to follow and easy to misread. Please rename these locals so a table reads as a table and a row as a row, and keep the naming in line with the other scripts that query the game database. Behaviour must not change, since this only concerns readability.

In QuestGetItemContoller, sqlDB.ExecuteQuery returns an object with a Rows collection, and the code walks it as DataRow values. The locals holding those results are called reader, reader2 and reader4. The loop variables, row, reader3 and reader5, are each a single DataRow. The variable named reader2 holds a table, while in other places that same name means a row. Someone reading the item loop, with its id, src, name, defence/attack and rank columns, has to keep checking which "reader" is which. The problem is only naming: nothing here behaves wrongly.

I rename each result variable for what it is. The random-rank id lookup becomes table and row. The item detail query becomes itemTable and itemRow. The max-id query becomes maxTable and maxRow. These three queries sit in the same method, so I give each a distinct, descriptive name rather than reusing one generic table and row. Reuse would put back the ambiguity I'm removing, and it could also run into C# scoping rules with the earlier table local. The other database scripts, such as Scenario, QuestMenuBase, QuestScrollController and ScrollController, get the same table/row treatment, so the project ends up with one convention.

No logic changes. The SQL strings, column keys, casts, the list appends into itemid, itemSrc, itemName, itemNum, itemRank and the rest, the weapon-versus-defence branch, and the try/catch around the max(id) read all stay exactly as they are. The main risk is a missed reference. If any reader3 or reader5 use is left behind, the file won't compile, so a build is the first check. After that, a manual test should confirm that a quest reward still picks an item of the rolled rank, fills the name, sprite (with ".png" stripped) and attack or defence value correctly, and stores it under the next id after the current max.